Insert Snippet does not work in dothtml views. Visual Studio neither finds the dothtml snippets nor shows the command as available while a dothtml file is open, so users cannot insert the DotVVM snippets that ship with the extension. The snippet language and its snippet folder should be registered so Insert Snippet can locate the dothtml snippet index. In a dothtml view, the snippet command handler should be the part of the editor that reports Insert Snippet as enabled. It should not swallow the command itself.

Right now the `ProvideLanguageCodeExpansion` registration sits on `DothtmlSnippetIntellisenseSupportComandHandler`, which is a plain command handler and not the package. Registration attributes like this are probably only picked up from the package class, so the Dothtml snippet language and its `%InstallRoot%\Web\Snippets\Dothtml\1033\` index are likely never registered. The handler also answers `QueryStatus` for its VSStd2K command and forwards everything else to `nextCommandTarget`. However, nothing adds it to the view's command chain, so Visual Studio never asks it. Its `Execute` override only calls the base implementation and adds nothing.

I'm moving the attribute, unchanged, onto `DotvvmPackage`. In the handler's constructor I'm calling `textViewAdapter.AddCommandFilter(this, out nextCommandTarget)`, so it becomes the first target of the view's chain. That same call fills in the next target that `QueryStatus` already forwards to. `AddCommandFilter` takes an `IOleCommandTarget`, so the class has to implement it directly. `NextIOleCommandTarget` apparently exposes `Execute` rather than `Exec`, so I'm adding an `Exec` that forwards to `Execute` and dropping the pointless override. I want the command to stay passed on, not consumed; the handler only needs to make its status visible. One thing still needs a look: where the handler is constructed. Building it more than once per view would add it to the chain twice.

For testing, the example host's command runner only knows command-table and VSStd97 names, so I'm letting it resolve VSStd2K names such as InsertSnippet. When no target handles a command, the runner should print the status the view's chain reports and which target answered. The test opens a dothtml view and runs InsertSnippet. It then pins down that the command is enabled, that `DothtmlSnippetIntellisenseSupportComandHandler` answered, and that execution is still reported as not handled.